After a run ends, the results screen offers extra coins for watching an ad, but nothing checks that this works. Accepting the offer should credit the run's coins again and then disable the offer, so the reward is actually paid and cannot be claimed twice.

The post-game frame already has a getCoinsButton wired to DidPressGetCoins, and the test host builds the ad offer frame with its WatchAdButton and NoThanksButton. It does not yet build the coins-specific ad frame, so a test that presses the watch-ad button after the get-coins button probably has nothing to click. I will register that frame in the host the same way as the existing offer: watch button inside its watch panel, no-thanks button on the frame itself, both wired to the frame's handlers.

The test then plays a run with CoinMult set, collects a coin, hits a rock and waits for the results. It records the balance after the run, clicks getCoinsButton and then WatchAdButton, and waits briefly. Driving it through real clicks checks the whole flow rather than a single method. The test should pin down two things. First, the balance rises by exactly Game.CurrentCoins. The test name calls this half the run's coins, probably because CoinMult doubled the end-of-run payout, and that still needs a check. Second, getCoinsButton is no longer interactable afterwards, so the reward cannot be collected twice.